When a multiplayer connection ends, the player gets no explanation. The game just drops back to the main menu. This happens whether the join attempt failed, the server refused the client, or an established connection was lost. Joining clients can also miss setup after the server allocates them. Each of these cases should show a short message saying what happened, and a newly allocated client should finish its setup.

In NetWrapper's Update loop I iterate `netBench.dataPackets` directly and switch on each packet's message type. ConnTerminated calls `netBench.ShutDown()` and changes the stage, but says nothing to the player. In the joining path it returns to `BackToMain` silently, and in the in-game path it quietly goes back to main or the mech lab. I'll add a `MessageBox.QuickMessageBox` in both places. When joining fails the message is "Could not connect to the server.". In game, `netBench.fullAuthLocal` chooses between "Connection to the server lost." and "The server refused this client.", because a client that never got full auth was rejected rather than disconnected.

NetBench now queues flag set, unset and remove packets into `dataPackets` when it is running as a client (a nonzero local connection index). `ShutDown` also clears state while I am still iterating. Since handlers can change the collection mid-loop, I'll iterate over a `new List<NetBenchPacket>(...)` copy. Guarding each handler would be more fragile. AllocationConfirm should go through the same persistent-data pass as CompletePersistentData, so a freshly allocated client applies what it already holds. A test should check that each termination path shows the right message, and that a shutdown during the loop doesn't throw.